During a race, tapping Continue on the revive form without enough coins fails to open the buy-coins offer over the race's popups. Players who run short of coins mid-race should see the coin offer on top of the revive form. Closing it should return them to that form.

Right now `Global.getFreeGold` always sends the numeric `U3DNotice.U3DBuyCoinsForm` notice. Outside a race that notice is handled by the main UI. In a race the popups are run by `GameUIMediator`, and that mediator keeps its own `PopupUIList`. So the main-menu path probably either does nothing in a race or opens the form outside the race's popup stack. I'll have `GameUIMediator` handle `POPUP_BUY_COINS` by showing its `buyCoinsForm` and adding it to `PopupUIList`. In `getFreeGold` I'll send that name only when `GameUIMediator.Instance` exists and the facade actually has it registered under its `MediatorName`. Otherwise I'll keep the old notice.

I could instead make every caller pick the right notice. Branching once in the shared helper keeps those callers unchanged. Checking `HasMediator`, and not just the instance, matters because the static instance can outlive its registration after the race ends.

The test should start a level race and run out of gas. It should then tap Continue on the revive form. At that point the buy-coins form should be the current transform. After closing it, the revive form should still be showing and the car should still count as failed.